The dashboard tests cover the happy paths but leave some ordinary user actions untested. Nothing checks swiping the Today's Insights panel, the dashboard's state after logging out and back in, or typing a non-numeric amount into Add Money and then cancelling the card payment. A crash or a missing control in any of these would go unnoticed. The tests should cover these actions, and the crash check should include them.

The income test taps RightArrow, checks that LabelTodayInsights reads "Today's Insights", taps LeftArrow and checks the income figures. It never swipes, so I add "swipe LabelTodayInsights left" between the tap and that check. At the end of the test I tap LabelLogout and then LoginButton. The login fields probably keep the earlier values, but I should confirm that. A second login that rebuilds the dashboard badly is a likely regression, so I assert that LeftArrowIncomeToday is found again. Asserting presence is enough here, because the figures were already checked before logout.

The credit test logs in with four separate Run commands: account, username, password, then tap. The same sequence shows up in other test classes, so I replace it with a LogIn(app, account, username, password) call. I still need to check whether that helper is reachable from this class or has to be added. In the Add Money flow I set Amount to "abc", tap the card button, tap Cancel and reopen LabelAddMoney. I put this before Assert.Empty(app.Crashes) so the bad input and the cancel both fall under that check. The test then taps paywith_paymongo.png again, so reopening has to leave the page usable. That gives a second useful check: the page recovers after a cancelled attempt with bad input.